The digit-width measurement in this file calls the measuring service through the unclear member `bs` and reads the unclear field `iuj` off its result. This needs to go through the service's readable `MeasureText` call and its `Width`, so the code compiles against that API and stays easy to follow.

The digit-width cache is filled in two places. In the first, when `Calculator` is set, `digitWidthCache.e` takes the integer cast of a measurement of the font, using `font.ncu`, `font.r`, `font.h` and `font.i`. Otherwise it falls back to the graphics context. In the second, when `Evaluator` is set, `digitWidthCache.g` takes the same kind of measurement without a cast, and an else branch covers the other case. Both read the result through `bs(...)` and `.iuj`, names that say nothing about what is measured. The same calls with the same arguments are available as `MeasureText` returning a result with `Width`, so I am switching both sites. Renaming locally or wrapping it would only hide the problem.

The arguments, the `(int)` cast on `e`, the lack of a cast on `g`, and the null checks that choose between service and fallback all stay as they are. Other call sites of `bs`/`iuj` in the project still need a check. A test should confirm that, with a service set, `e` and `g` equal the measured width (truncated for `e`) for a given font.